When a worklist group detail view model has no session, detaching it returns early. Its editable rows keep their property-changed handlers, so the group's entries keep the view model alive and it keeps reacting to edits. Detaching should always release the rows, with or without a session.

Right now DetachFromSession returns immediately when _session is null. The intent was that without a session no ServerWorklist handler was ever attached. But the early return also skips the loop that unhooks OnEditableRowPropertyChanged from each row in EditableRows. The old comment says rows taken from Group.Entries keep their handlers, and that is the leak: those entries outlive the view model, so they hold a reference to it and keep firing its handler.

The fix is to guard only the CollectionChanged unsubscription with a null check on _session and let the row loop run in both cases. I'll also reword the comment so it says that both the server worklist and the group's entries can keep the view model alive. Callers probably need no change, since they already call DetachFromSession.

A test should build the view model without a session and detach it. Then it should change a property on a row and assert that the view model no longer reacts. With a session, it should also assert that server worklist changes no longer reach the view model.